The pattern list for a media only shows patterns that already have pages. A pattern name saved before any pages were set up, for example one inserted into mPatternName on its own, never appears, so it cannot be opened from the list to edit or delete. Every pattern name for the chosen news and media should be listed, with a page count of 0 when it has no pages. Existing patterns should keep the page counts they show today.

The list query starts from mPatternName as t1 and outer-joins it to mPattern as t2 with the (+) marker. But it then inner-joins t2 to t3, the subselect of mPattern rows with ProcessID 'A', on NewsID, MediaID, PatternName, PageID and ProcessID. When a pattern name has no mPattern rows, the outer join yields nulls for t2, and those null comparisons against t3 drop the row. The outer join on t2 is therefore cancelled, and page-less patterns vanish from the result. The inner join to t3 also does real work, though: it keeps only process-A pages in the count, so a page held under both A and B counts once.

Dropping t3 and counting t2.PageID would restore the missing names, but it would count the B rows too and change the numbers for existing patterns. So I keep t3 and make every t2-to-t3 condition an outer join as well. I also count t3.PageID instead of t2.PageID. Non-A rows of t2 then contribute a null from t3 and are not counted, and a name with no rows at all gets a count of 0 from count over nulls. The grouping and ordering stay as they are. A test should insert a bare mPatternName row and check that the list shows it with a count of 0. It should also confirm that a pattern with A and B rows still shows its earlier count of 2.